When a receipt is reprinted from End of Day, then Review Sales, then Reprint, the printout looks like an original and carries no reprint marking. A reprint should be clearly marked so staff and customers can tell it apart from the first copy.

In the receipt flow, when the result asks for a receipt (rslt.PrintReceipt), the code calls PrintReceipt(pHeader, false). That hardcodes "not a reprint" even though the method already has an isReprint value in scope, so the Review Sales reprint path prints a plain receipt. The smallest fix is to pass isReprint through instead of the literal false. That way callers that are not reprinting still get an unmarked receipt, and the reprint path gets the reprint marking. Adding a separate reprint-only print path would duplicate the printing logic for no benefit. The email branch is left as it is.

The test should drive the real UI path. It saves a sale into the current inventory group and points the receipt printer setting at a named test printer, restoring it in a finally block. Then it opens xReviewSales, presses Reprint, answers Yes to "Print Receipt?" and closes the form. The printed text should contain "*****Reprinted*****" and the item line, which proves the right receipt was printed and that it was marked.